Two problems with doctor schedules. On the doctor's own schedule screen, "schedule updated successfully" appears as soon as edit mode is opened, before anything is saved. It should appear once, and only after a save. Also, opening the appointment schedule for a doctor who has no schedule days shows no week at all. It should still show all seven days.

The edit-schedule test currently encodes the wrong behaviour. It waits for the success toast right after tapping edit_black, then waits for IsLoading to clear after save. I want the toast awaited after tapping save_black, and I want to count "Toast: schedule" in app.Printed() so it shows exactly once. That rules out both the early toast and a duplicate after saving. The view model code that raises the toast on entering edit mode probably sits in the my-schedule view model and still needs a look.

In ScheduleViewModel, IsVisible_Shift2 is computed from day.ElementAt(0). An empty day list throws there, the exception is swallowed, and Create_Current_Week never runs, so Weekdays stays empty. Using FirstOrDefault()?.time.Count > 1 hides the second shift and still builds the week. I'll make the same change in the doctor-side view model. The silent catches should show a "Some went wrong." alert instead of failing quietly. The day-name match uses the current culture's "ddd", so I'll switch it to the invariant culture. The new test navigates to ScheduleView with userId 103 and waits for Weekdays?.Count == 7. The fake backend probably needs an empty schedule for that doctor, which I still need to check.